Tree node code and related controls call the string helpers in Elrevia.Delphi.Units.System through unreadable hashed names, so a reader cannot tell that the call is a string comparison. These helpers should be reachable under their ordinary, readable names, with behaviour unchanged.

In this file the tree node's IsEqual treats a node as different when the comparison of Text against Node.Text returns nonzero or when Data differs. The text setter only stores Value and sends TVIF_TEXT when Value differs from Text. Both go through __n5c13c701d68c16d38d30a747, whose purpose is unclear from its name. Judging by the call sites, it returns an ordinal comparison result where zero means equal. I want to call it CompareStr instead and keep the arguments and the != 0 tests exactly as they are, so behaviour stays the same.

The same hashed helper is used in the other tree, outline, status bar, grid editor and parameter-binding code. Those call sites, along with the hashed forms of Insert, Copy and Delete, need the same renaming so that all of them compile against one surface. The grid's Convert.ToBoolean on the comparison result is odd, but I will leave it alone here. A test should check that setting a node's text to an equal string does nothing, that a different string updates it, and that IsEqual still matches text and Data.